The shunts user control subscribes to its Bms's CommandCompleted event when it loads and never unsubscribes. Each disposed instance stays reachable from the Bms and keeps reacting to command completions. Disposed controls should be released and should stop receiving these events.

In ShuntsUserControl_Load I build a lambda that forwards each completion to OnBmsCommandCompleted for Program.Pack.Bmses[controlId], and I attach it to that Bms's CommandCompleted. Nothing ever detaches it, which the comment admits. The Bms holds a delegate that captures this control, so a control that has been disposed is never collected. Its handler may also still fire against a dead control. I need to remove the handler when the control goes away.

I keep the handler in a local and also capture the Bms it was attached to. I do not look up Program.Pack.Bmses[controlId] again at unsubscribe time, because the pack's list could have changed by then and I must detach from the same object I attached to. Subscribing to this.Disposed with a lambda that does the -= keeps the logic next to the subscription and needs no field. The comment should now say that the handler is unsubscribed on dispose.

One edge case is a control that loads more than once. That would add handlers repeatedly, but each one gets its own matching removal on dispose. A test should dispose the control, raise CommandCompleted on that Bms, and check that OnBmsCommandCompleted is no longer called.